In the owner-drawn list control, the code that backs the OnDrawCellItem event is hard to read. The delegate field that stores subscribers has a cryptic name, and the event-args object built for each owner-drawn cell is named as though it were a handler. I'd like these renamed so the cell-drawing path is self-explanatory. Behaviour and the public event must stay exactly the same.

Right now the private DrawCellItem field is called cm. The custom add and remove accessors of the OnDrawCellItem event combine and detach subscribers on it. Further down, in the drawing loop, a column that is OwnerDrawn or a cell with OwnerDraw set checks whether cm is non-null. If it is, a CellItemEventArgs is built from the graphics, the item bounds, e.Bounds, the column index i and e.Index, and cm is invoked with it. That local is named cellItemEventHandler, which suggests a delegate when it is really the event arguments. Together the two names make the flow harder to follow than it needs to be.

I'll rename the field to drawCellItemHandler and the local to cellItemEventArgs. I'll update every place that uses them: the two accessors, the null check, and the invocation. This is a pure rename. The event name, the delegate type, the null guard, the constructor arguments and the OwnerDrawn | OwnerDraw condition all stay as they are. The field is private, so no other file should depend on it, but a quick search for cm in this class is worth doing to catch any stray use. There is no new behaviour to test. Existing subscribers to OnDrawCellItem should still receive the same arguments for owner-drawn cells.